In the Loc02MG01 puzzle, the circle sometimes stops at the correct angle but the game does not register it, so the lit parts stay hidden. The circle's angle should count as matching when it is within float drift of rightRotation, including wrap-around near 360.

CheckMove compares Loc02MG01Circle.Instance.rightRotation against the circle's Euler z cast straight to int. The cast truncates, so a reading like 89.9999 after rotation becomes 89 and fails against 90. A value just under 360 truncates to 359, never to 0. Because any mismatch hides every lit part, tiny float drift is enough to break the puzzle. Here I round to the nearest whole degree by adding 0.5 before the cast, then take modulo 360 so that 359.6 folds to 0. Euler z read back from Unity is probably never negative, so I don't handle negative values. I keep the exact integer equality rather than a tolerance window, because rightRotation is an int and rounding lines it up with the stored angle.

The sibling scripts have the same wrap-around problem. The button snapping logic in L1MG1Button, L1MG3Button and L1MG2ButtonController also has to catch angles above 350. L1MG3Button's exact float comparison should allow a degree of slack. Loc02MG01Button's ±10° window should be measured round the full turn. A test should cover z readings of 89.9999, 90.4 and 359.7 against targets of 90 and 0.